When the application runs on Mono, stored procedures that return a string through an output parameter declared as nvarchar(max) fail. The parameters are bound through a SqlDataSource and declared with size -1. Mono's SqlDataSource drops that size when it builds the command, and SqlClient then rejects the output string parameter, so the query never runs. Such procedures should work on Mono as they do on Windows and return the full string.

When a stored procedure is wired to outputDataSource, the code sets CancelSelectOnNullParameter, SelectCommand and SelectCommandType = StoredProcedure, and the parameters come from AddParameter. An output or input-output string parameter declared with Size -1 should become nvarchar(max). Mono's SqlDataSource leaves the -1 off the DbParameter it creates. SqlClient will not accept a string output parameter without a size, so the select fails. I can't make Mono copy the size, but the Selecting event passes the finished command in e.Command before it executes. I'll handle that event. For each select parameter whose Size is -1 and whose Direction is not Input, I find the command parameter with the matching name and set its Size to -1. The name may or may not carry the "@" prefix, so I compare both forms, ignoring case. Input parameters stay as they are.

The sender's type is uncertain. Mono probably raises the event from the SqlDataSourceView, while the data source itself may raise it elsewhere. So I take SelectParameters from whichever one the sender is. If neither matches, or e.Command is null, I return. The same data source can pass through this setup more than once. I detach the handler before attaching it, so it is never registered twice. A test should run a procedure with an nvarchar(max) output parameter and check that it executes and returns a value longer than 4000 characters. A second check should confirm that Input parameters sized -1 and parameters of other sizes keep their sizes.